When a privacy status is built for a set of groups that contains some null entries, the request fails with a null reference error. Null group entries should be skipped so that the response lists only the real groups with their correct allowed or denied status.

Right now the groups branch only runs when `groups.FirstOrDefault(x => x != null)` finds at least one non-null entry. That check makes sure some group exists, but it doesn't make sure every entry exists. The `Select` that follows then reads `x.Id` on every element, both to build the URL and inside the `deniedPrincipals.Any` check. A single null in a mixed collection therefore throws. I don't know why nulls show up in `groups`. Unresolved group references are a likely source, but I'd need to check the callers to be sure.

The smallest fix is to put a `Where(x => x != null)` in front of the `Select` and leave the guard as it is. Because of the guard, the filtered sequence is never empty when this branch runs. The users branch has a similar guard just above, and its null handling still needs a look. I'd write a test that passes a groups array with mixed null and valid entries, one of them denied. It should check that `Groups` holds only the valid groups, in their original order, with the right allowed flags. A second test with only nulls should check that `Groups` is never assigned.